Two defects in the two-by-two table node. First, when a user opens the by-group dialog from the settings window, the edits go into the node's committed settings, not into the copy being edited. Cancelling the settings window therefore does not undo them. Second, running the node with zero or several inputs crashes. It should end quietly, with no output and no documents.

Today Parameters_event_BygroupDialogCall finds the owning Window and opens ByGroupDailog with DataContext set to this.Parameters. That object holds the committed settings, while the settings window is editing a copy. By-group choices made in the dialog therefore land on the committed object directly. They skip the window's commit and cancel path. The owner window's DataContext is the copy being edited, so I bind the dialog to owner.DataContext instead of adding a way to pass the copy in. The dialog then edits the same object the rest of the window edits. It is still worth checking that FindParent always returns a window here, because the new binding dereferences owner where before it was only used as Owner.

In the run path, inputDescriptor stays null unless the input array has exactly one element. Later lines read its case weight and selection condition and hit a null dereference. I add an early return right after the length check, so the node produces no output and no documents in that case. A test should cover three things: with zero inputs and with two inputs, the node returns without throwing; with one input, it behaves as before; and after cancelling the settings window, by-group edits are not applied.